The subcategory data-access class can open a connection but cannot create, edit or delete subcategories. The product screens need to register a new subgroup under a category, rename it or move it to another category, and remove it. After an insert, the caller needs the new subgroup's code without querying again, for example to select the new entry at once. The write operations should behave like the other data-access classes in the project: same parameter style, same error handling, and the connection always closed afterwards.

DALSubCategoria today holds only a DALConexao injected through its constructor, plus the read members further down the file. It has no write path. The matching model type, a class with ScatCod, ScatNome and CatCod, is being introduced in the Modelo namespace, so this file needs a using for Modelo before it can take that model as a parameter. The other DAL classes, such as the payment-type one that is getting Alterar and Excluir at the same time, follow one pattern: build a SqlCommand on conexao.ObjetoConexao, add parameters with AddWithValue, call Conectar, execute, rethrow as a plain Exception carrying the message, and call DesConectar in finally. I'll copy that pattern exactly so the BLL layer handles every entity the same way. I won't add a different style such as using blocks or a typed exception.

Incluir inserts scat_nome and cat_cod, then runs select @@IDENTITY in the same batch. ExecuteScalar returns that value, and I write it back into modelo.ScatCod through Convert.ToInt32. This is the contract the doc comment states. SCOPE_IDENTITY would survive triggers better, and that probably needs checking across the project. For now I'll match what sibling DALs likely use. Alterar updates the name and category by scat_cod, and Excluir deletes by code.

Some edge cases need care. A delete on a subcategory that products still reference will probably fail on a foreign key. That error currently surfaces only as a message, so the BLL or the form should word it for the user. Updating or deleting a code that doesn't exist affects zero rows silently. A BLL class and the form wiring still need to be written.

Tests should pin down three things: Incluir sets a positive ScatCod that matches the stored row, Alterar changes both columns, and Excluir removes the row. The connection should also end up closed even when a command throws.